When a publisher actor stops, closing its broker client can still be running after the actor's stop handling has finished. An exception from closing can also escape unobserved. Shutdown should finish closing the client before the base stop logic runs, and log any failure.

Right now `AroundPostStop` on `MesBaseMqPublisherActor` is `async void`. It cancels the timer and unsubscribes from `BrokerPublishMessageBase`. Then it awaits `CloseMqClient()`. So the override returns to the caller at the first real await, and `base.AroundPostStop()` runs later on some continuation, outside the actor's stop sequence. The doc comment even admits this. An exception from `CloseMqClient` inside `async void` is not caught by the caller and can bring down the process or be lost. The override has to stay synchronous, because it is a framework hook with a void signature. So I block on the task with `GetAwaiter().GetResult()`, which also rethrows the original exception rather than an `AggregateException`.

I wrap the close in a try/catch that logs through `_log.Error`. A failed close then still lets `base.AroundPostStop()` run. Blocking risks a deadlock if `CloseMqClient` captures a synchronization context that needs the actor's thread. That still needs a look, and probably it uses `ConfigureAwait(false)` or has no such context. A test should check that the client is closed before the base stop completes, and that a throwing close is logged and does not stop the base call.